The menu scene that our flow tests build does not match how the game behaves on launch. Charges earned while the game was closed do not show up in the menu's remaining count. The charge fragments and the remain label also sit under the video-charge object, so they vanish whenever that object is hidden. For an mtn player this means the menu misreports charges. We need a test proving the menu shows the credited charges and that an mtn player with credited charges can start a run.

In the test scene builder, the ChargeTimer object with its GameChargeTimer is created at the very end of BuildMenu, after the whole UI Root/MenuManager tree. GameChargeTimer's Start is what credits charges accumulated since LastChestOpen. MainMenuScript.Start reads those charges, so it probably runs against the stale count. I will build and activate the timer before the menu so its Start runs first, and leave a short comment explaining the ordering. Driving the timer by hand from the test would hide exactly the ordering this scenario depends on.

The six viedoChargeFragment sprites and the remain label are currently children of main.videoChargeObject ("Charge"). For the mtn operator that object is expected to be inactive, which would take the counter down with it. I will move them under a sibling "Charges" object and keep "Charge" only as the video-charge toggle. Remain() and Fragments() in FlowTests then have to point at MainMenuPrefab/Charges. The new test sets leftgames to 0, lastOperator to "mtn", and LastChestOpen to 25 minutes ago, then loads Menu. It should pin three things: remain reads "2/6", the Charge object is inactive, and OnClickedStart lands in Town_Highway. The two-charge figure probably follows from the timer's roundTime of 600000, which I take to be ten minutes per charge. That meaning is worth checking before the expectation is relied on.